The cloud-progress test seeds its save only after the app has started, writing straight into the iCloud manager singleton and switching cloud sync off by hand. I want the cloud save supplied as a start-up option instead. The test should then show that string values load along with integers, and that a malformed trailing entry does no harm.

Today LoadCloudProgressFadesAndOpensTheGarageWithTheCloudSave runs "put syncCloud false", starts the host, then calls Singleton<iCloudManager>.Instance.setString with the PlayerSave string. That ties the test to the plugin's singleton and to setting state after the app is already running. The other suites are moving toward start arguments, such as "--challenger" in the online tests, so I pass the save through HostApp.Start as "--icloud-save" next to "--save". That drops the SA.Common.Pattern import. The host-side handling of the option lives elsewhere and still needs a look, including whether syncCloud still starts false without the explicit put. The test keeps asserting that it does.

The seeded save now also carries a string entry, playerName;string;Ace, and a bare trailing "x" that does not split into three fields. The test should pin down that cash still reads 777, that "save playerName" reports "playerName = Ace", and that the malformed entry is skipped rather than aborting the load. Sync should end up true after the download, as before.